Language value 2 means French, since every branch on it sets French captions such as "Annuler", "Paramétrage Port COM" and the French export header. Yet the code compares against a bare literal in some places and against a constant called Dutch in others. Make French the one clear name for it.

In this file, the Write All and Read All captions switch to "PC>HDC" and "HDC>PC" when Comm.LanguageSelect == 2, and to English text otherwise. Across the project the same check is sometimes written as the magic number 2 and sometimes as LanguageType.Dutch. That constant has the value 2, but every branch it guards shows French text ("Annuler"). So the behaviour is correct and only the naming misleads. One option is to add a separate French constant and leave Dutch alone, but that would keep two names for a single value, and any reader would still wonder which one applies.

I'll rename the constant to French and replace every literal-2 comparison with it. That includes these two sites and the status, COM-settings, export-header and toque-label sites elsewhere. The value stays 2, so saved settings and the captions are unaffected. I still need to search for any remaining reference to Dutch, since it would no longer compile. A test should check that LanguageSelect set to 2 still produces "HDC>PC" and "PC>HDC", and that any other value produces "Read All" and "Write All".